The `_Search` model classes each hand-build their own `Search()` SQL string and `SysDataSP` property. We want these members to come from one shared, separately maintained partial per class. That keeps every search built the same way and stops duplicate member definitions from breaking the build.

Today `IppFundingAccount_Search` declares a `SysDataSP` auto-property with a private getter, defaulting to "sp_SelectRowAPP". It also declares a `Search()` that concatenates an EXEC call from session values. Comments in sibling classes say the same members are built in companion partial files such as FsOwner.Search.cs, and this class's would be IppFundingAccount_Search.Search.cs. When that file is compiled with this one, the two definitions probably collide. The class is already partial, so the companion file can supply them.

I could delete the hand-written members outright. Wrapping them in `#if REPEAT` instead keeps the old text readable for comparison while compiling it out, because REPEAT is probably not defined. I'll do the same across the other `_Search` classes, making them partial where needed and dropping usings that become unused. I still need to check that the generated file's `SysDataSP` default matches "sp_SelectRowAPP", and a test should pin `Search()`'s output string for given session values.